The page tests create scratch folders in the system temp directory and never delete them, so every run leaves more "pagetests-…" folders behind. Component tests clean up their own folder, but by a different mechanism. Test scratch space should be created on demand and removed after each test, the same way in every test class, without each class handling it itself.

Right now PageTests has a static TempDir helper that builds a GUID-named folder under the temp path and creates it. Job05 and the other tests that write files or screenshots call it, and nothing ever deletes the folder. ComponentTests does it differently. It creates a folder eagerly in a field initializer, even for tests that never touch disk, and it overrides Dispose to delete it. The cause of both problems is that each class owns its own scratch handling. The fix is to move this into Harness. Harness gets a lazily created Dir property backed by Directory.CreateTempSubdirectory, and its Dispose deletes the folder only if a test actually created one.

Since Harness.Dispose now handles the cleanup, it no longer needs to be virtual. The ComponentTests override goes away, and its uses of the dir field become Dir. In PageTests I remove TempDir and replace its three uses with Dir. Within a test, every call now gets the same folder, where each TempDir call used to make a new one. The paths written here don't collide, so that is fine. I delete the folder before asserting that Engine.errors is empty, so a failing assertion doesn't skip the cleanup. A test should confirm that the Dir folder is gone after Dispose, and that tests which never use Dir create no folder at all.